In the `movimento` script, the field that holds the movement direction is misspelled as `direacao` instead of the Portuguese word `direcao`. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with movement behaviour unchanged.

The private float `direacao` in `movimento` is set to 1 each time the movement logic runs. It is then multiplied into `moveDirection` when W is held and the controller is grounded. The misspelling has no effect on behaviour. It is only a naming issue, but it makes searching awkward and reads oddly next to the other correctly spelled Portuguese names such as `animacaoAndando` and `animacaoParado`.

The fix is a plain rename to `direcao` at the declaration, the assignment and the multiplication. The field is private and has no serialization attribute, so Unity probably does not serialize it. That means the rename should not lose any inspector values in scenes or prefabs. I still need to check the rest of the file for other uses of the old spelling, or the script will fail to compile. There is no logic to test. It is enough that the script compiles and that forward movement with W behaves the same as before.